When a script creates a text box whose parent name does not exist, creation fails, but the text box's name stays registered in the control table. Retrying with a corrected parent then fails as a duplicate name. A failed parent lookup should leave the name free.

Right now the method builds the text box and registers it in CRunner.htControls under its name. Only then does it look up the parent by indexing htControls[parent] and casting to WrapControl. If the parent name is missing, the index returns null and the cast/dereference throws. By then the name is already taken, so the script cannot reuse it and gets a duplicate-name exception from Hashtable.Add. The fix is to do the parent lookup first and register afterwards. I don't want a rollback with try/catch. Reordering matches what the label, radio, panel and numeric creators are getting, and keeps them consistent.

After the reorder, a duplicate name still throws from Add, but that happens before con.Controls.Add, so the form is left untouched. I need to update the comment above the lookup so it describes the new order. A test should create a text box with a bad parent, then create it again with the same name and a valid parent, and expect the second attempt to succeed.